Coordinates typed into the vertex grids of the line, buoyant-line and area source editors do not reliably end up in the sources that get saved. An edit can be lost or overwritten when the grid is repopulated while the edit is still being committed, and adding another source can carry stale editor text into the new one. The discrete-receptor grid has a similar problem: a newly added row's generated ID can be replaced by the empty text the open editor still holds. Whatever the user types, including the generated IDs, should be what is kept and written out.

In frmSO_Line, frmSO_BLine and frmSO_Area, the CellValueChanged handler for the vertex grid (LineVertices or DGVertices) calls SourceChanged. As far as I can tell, SourceChanged reloads the form from the current source, and that reload clears and refills the grid. The reload therefore runs inside the grid's own CellValueChanged event, while the grid is still partway through committing an edit. That is a fragile moment to rebuild rows. A value can be replaced by whatever the source held before, and the current cell and editor end up pointing at rows that are no longer the ones being edited.

The second cause is the editing control. When a form is shown, the grid can already have an editor open on its current cell. After rows are added or refilled in code (LineVertices.Rows.Add in both line forms, DGVertices.Rows.Add in addPointButton_Click), that editor still holds the old text. When it is committed later, it writes the old text back over the new value. This is most visible after adding a second source: if the user declines to copy the current source, the grid is refilled for the new one but the open editor still shows the previous source's text. DiscreteReceptorsControl has the same problem. It adds a row and then sets Cells(0) to idPrefix plus the row number and Cells(5) to True. If the editor was already open on the ID cell with empty text, committing it blanks the generated ID.

I will fix both causes directly. In the three CellValueChanged handlers I will replace SourceChanged with UpdateSourceFromControls(m_currentSource), so an edit flows into the current source without rebuilding the grid inside its own event. I will call RefreshEdit after each programmatic row fill, and after the ID and active cells are set in DiscreteReceptorsControl, so any open editor shows the cell's real value. Another option is to defer the reload with BeginInvoke, or to guard it with m_ignoreControlChange. Deferring leaves a window in which the source and grid disagree, and the guard would still throw away the reload the form needs. Pushing the edit into the source is the only part of the reload these handlers actually need. The BLine handler also copies cells into numX and numY before this call, and that stays as it is.

One edge case matters for the area form. Leaving a row commits its editor, so an editor left open on the first row would be committed with stale text once focus moves. The test types rows 1 and 2 before row 0 to check that this commit no longer damages anything.

The tests have to work the way a user does. I will add a TypeCells helper that sets CurrentCell, calls BeginEdit, sets EditingControl.Text, moves to the next cell, and finally calls EndEdit. The new test shows frmSO_Line and then frmSO_BLine. For each, it adds a source (giving the line form a width of 5), types 100 and 50 into columns 2 and 3, adds a second source and types 200, 20, 300, 80, then presses OK. A timer closes the "use the current source" prompt, which answers No. The test expects the IDs LS01, LS02, BLS01, BLS02 and AS01. The first line of each kind should end at (0,0)–(100,50) and the second at (200,20)–(300,80). The third line of BLS.DAT should start with "BLS02,200,20,". The area source should have vertices (100,100), (200,100) and (150,180).

The existing receptor test currently calls Rows.Add on a form that is never shown, so it cannot catch the editor issue. I will show the form, switch to DiscreteReceptorsPage, add two rows with butAddCartesian_Click, type the coordinates, and clear row 1's active cell. DR.DAT should then contain the generated IDs CDR1 and CDR2 instead of hand-entered R1 and R2.